In the help application, pressing Previous on the first topic of a chapter should take the reader back to that chapter, with the chapter's row selected in the contents grid and its text shown. It does not do this today: the step back to the parent chapter fails, so the chapter is never found. The start-pane tests also cover only the opening topic. Several documented behaviours have no tests and could break without anyone noticing. These are topic selection, next/previous/up navigation, the two sets of scroll buttons, narrow-pane layout, and choosing the manual by the configured product.

The help module walks the manual's XML to work out which node the Previous button should land on. When the current node turns out to be a chapter's "ChildNodes" element, the code tries to read the chapter's id with the XPath "./parent/@id". That expression does not go to the parent. It looks for a child element literally named "parent" and reads its id. A chapter's child list probably has no such child, so MoveNext returns false, the key is never set, and the chapter is never selected. That matches the symptom: going back from a chapter's first topic does not land on the chapter.

The fix is to use the parent axis, "./parent::*/@id". That yields the id of the element that owns the ChildNodes list, which is the chapter. I could also write "../@id". I prefer the explicit axis because it reads as the same intent the author clearly had, and it changes only the step that is wrong. The surrounding MoveNext guard stays as it is. If a ChildNodes element ever sits under something with no id attribute, the iterator is empty and the key keeps its previous value, as it would now.

Most of the work is tests, since the existing class checks only that the first topic opens. For navigation, the test steps Next across the end of one chapter into the next. Then it presses Previous from that chapter's first topic. It asserts that the grid's selected row code is the chapter's code, "9830", and that the text label still reads "Further Information". Pressing up a level should return to the top list, starting with "1\tWelcome", and disable the up button. Previous should be disabled at the very start.

Selection deserves its own test. Selecting a topic should show its child nodes in the grid. Selecting a leaf should keep the list and show the leaf's text. Going up and choosing a book entry should open the book. The generated rich text for a topic with an image should contain a pngblip. For scrolling, I drive the six buttons of each scroll control by index and check positions after each press. For the text, the checked value is the rich text box's Top against the help panel's height. For the grid, it is its private _topRow after I shrink the window so only part of four rows fits. A small helper taking a two-column table of button index and expected position keeps this readable. For layout, setting the window width to half the screen's width should hide the grid, its label and its scroll buttons, and the topic text should be drawn again after I cleared it.

The product test is the awkward one. The manual is chosen from the "Product" appSettings key, and configuration is probably cached per application domain. So I build a temporary config file and create a fresh AppDomain with it as the ConfigurationFile. I create the window there and hand the row count back through SetData. With no manual for GB40 the grid should be empty. After copying the 8000i manual under the GB40 file name it should have 4 rows. I delete the copied file and unload the domain in finally blocks so a failure leaves nothing behind. The manuals path probably comes from DataDirectoryHelper, so the test needs the SharedLocalModules namespace.

While touching the test class I drop the now-unused System.Collections and System.Configuration imports. System.Drawing is needed for resizing the window. The window field becomes readonly, since it is only set once and disposed.